The report project for the 2025 Hts forms still imports and declares everything under the old Ixvorio namespace. The framework and Hts data assemblies now live under Pap05. The 別表六(二十四)付表一 report edit class has to reference those and live in the matching Pap05.Hts.Report2025 namespace so the project builds and stays consistent.

This file sets Option Strict Off and Option Explicit On. It then imports Jalnorex.Ixvorio.Framework.Library, Framework.Report.Engine, Framework.Data and Hts.Data2025, and declares its class inside Namespace Ixvorio.Hts.Report2025. The product segment of the namespace is moving from Ixvorio to Pap05. Any import still naming Ixvorio would probably fail to resolve. A class left in Ixvorio.Hts.Report2025 would also split the report assembly across two namespaces, which likely breaks lookups of the edit classes by name.

I am doing a straight rename of the segment, not an Imports alias or a compatibility shim. The other report edit files in this project get the same treatment, including fully qualified references such as the ClassVersionAttribute and EditBase inheritance in some of them. So this file should match them exactly. I keep the import order, the Option lines and the rest of the body as they are. I still need to check for any string-based type names or config entries naming Ixvorio.Hts.Report2025. A build plus one report run through this edit class should confirm it resolves.